When a team activity has a price but no administration fee, the "Pris i alt" (total price) row on the activity page does not show the price as the total. Members should see the price as the total whenever only one of the two amounts is set.

The view model adds the TotalPrice row whenever HOTeamActivity.Price or AdministrationFee is non-null, then formats Price + AdministrationFee with ToDanishCurrency. Both are nullable, so the addition lifts to null as soon as either side is missing. A price of 150 with no fee therefore gives a null total, even though the guard lets us into the branch. I'll keep the sum when both are present, which is what the existing comment's 150 + 10 = 160 example describes. Otherwise I'll fall back to Price, then to AdministrationFee, using a ?? chain. I prefer this over GetValueOrDefault on each operand because it keeps the nullable shape and needs no reasoning about zeros.

The test loads an activity with PaymentActivated true, Price 150 and no AdministrationFee key, then taps into it from Træner → Holdaktiviteter. It should check that "Pris i alt" appears and that "150 kr." appears exactly twice. That is probably once for the price row and once for the total, so a blank or missing total fails the count.